The shop's buy buttons and popups need a few small shared helpers that are missing today. Prices should show with thousands separators, like 1,500, on every device locale. Popups and shop overlays should spawn under their parent with the prefab's own local layout. Popup callbacks must not fail when no one has subscribed.

Today the shared extension class only has string-parsing helpers, such as the long parse with a default value. The new popup and shop code needs more. PopupBehaviour raises OnClosed when its close tween ends, and that event is null when no one has subscribed. A null-checked invoke for Callback, plus a generic Callback<T> overload, avoids repeating the null check at every call site. Prices use the "#,0" format with InvariantCulture, because the current culture could give periods or spaces on some devices, and the shop always wants a comma.

For spawning, I want Instantiate with worldPositionStays false, so a prefab placed under the canvas or a popup keeps its local position, rotation and scale. The loading spinner and cursor prefabs have deliberate local offsets that the tests probably check. I'm keeping a variant that takes the flag explicitly. The XY setters leave z untouched, which matters for UI depth. I need to check that Object resolves to UnityEngine.Object under this file's using directives. Tests should pin down that 1500 becomes "1,500" and 0 becomes "0", and that spawned objects keep their prefab-local offsets.